The second-boss tests stop partway through each fight. The demon trio test only checks that the shared life drops and the bar follows it. The WitcherUltra test only checks that she summons monsters and throws flames. Nothing shows that either boss can actually be beaten or that the exit door opens afterwards. A regression in the death or door logic would go unnoticed. I want both tests to carry the fight through to the boss's death, then confirm that the enemies are gone and the level's exit is opened, as it would be for a player with bought upgrades.

Today `Enter` starts a new game and, when `upgraded` is set, saves the life and invincibility upgrades before loading the level. `Fight` walks the hero toward a target, waits if the target is more than `reach` away vertically, and otherwise strikes with ATTAK. It loops until `done` or until the step budget runs out. The demon test uses it to bring the shared `holder.Life` down to 18 or less. It then checks that the bar's x scale is `Life / 21` and that all three `BodyTDemon` are still there. The WitcherUltra test ends once it has seen a monster and a flame.

Finishing the fights is the hard part. A hero who only walks in and swings is likely to die before a shared pool of 21 life is empty. The same goes for a witch who can take only one hit every 2 s, 10 in all, while she keeps throwing flames and bolts. I could write a full dodging bot for every phase, but the game already has a way to take no harm for a while: the golden form. So I give the saved game two golden charges and the longer golden time, the way a player who bought them would have them. I also add a small helper that presses GOLDEN whenever the hero has a charge and is neither golden nor transforming. `Fight` gets an opt-in `golden` flag so that the earlier calls behave as before.

For the demons this is probably enough. I reuse `Fight` on the nearest demon with a 1.5 reach and the flag on, until `holder.Life <= 0`. I read `holder.DoorToOpen` first, because the holder may be gone afterwards. After a 60-frame wait, no demon should remain and the door should report `Opened`.

The witch needs its own loop, because the gold runs out before her ten hits land. The hero counts as safe while transforming, while golden, or while flickering after a hurt (`TimeDamage != 0`). The golden form warns of its last 2 s by blinking, which shows as a sprite alpha below 1. Once that blink is seen, I treat the rest of that golden spell as unsafe so the hero does not stand in a flame as it ends. I reset the latch whenever he is not golden.

When the hero is unsafe and a bolt (Lightning or EvilBoom clone) is within 2 units, or the emitter can emit, or any flame is active, he moves. He steps away from a bolt, or toward the witch if she is far off, and turns back at the arena bounds of 80 and 112. Summoned hedgehogs hurt through their `HedgehogBody`, tagged EnemyAttack. Any hedgehog lying between the hero and the witch becomes the target first. While the witch is flickering and no hedgehog is in the way, the hero just waits rather than wasting swings. The loop also stops if the hero dies, so a failure shows up as an assertion, not as a hang past the 1500 steps.

The tests should pin down the outcomes, not the path. For the demons: none left, and the door opened. For the witch: no WitcherUltra clone remains, and her door is opened. Both door assertions carry `Program.Status()` so that a failure explains itself.